Two problems in the prisoner events. The start-marker routine that gives the six blips the Rampage sprite is meant to run once after load, but it runs again on every tick for the whole session. A rebuilt marker must still get the Rampage sprite when an event is abandoned. Separately, every prisoner event after the first clears a 300-unit area around event 1's location instead of its own. That leaves its own spot uncleared and wipes an unrelated part of the map. Each event should clear around its own position.

ChangeBlipsTick is gated by InitializedChangeBlipsTick. The flag starts false and nothing ever sets it to true. The doc comment on the field says as much: while it is false, the body runs on every tick. So the six `.Sprite = BlipSprite.Rampage` assignments are repeated for the entire session, along with whatever else sits in that body. The intent is plainly a one-shot setup after load. The existing test already checks that the first tick leaves all markers as Rampage. What it should also check is that a second tick does no further work, including not letting Game.GameTime advance.

The catch is the abandon path. Each abandon branch deletes the event's peds and calls World.CreateBlip again at the event's start position, for example RELS1Blip at the first event's coordinates or RELS2Blip at 179.244, -1597.46. A new blip gets the default sprite. Today that bug is hidden only because the handler keeps running and repaints whatever each field holds. If I just latch the flag to true, the rebuilt markers after an abandon would fall back to the default look.

I could set the sprite inline at each of the six CreateBlip calls in the abandon branches. Instead, I'll reuse the gate the code already has. The handler sets InitializedChangeBlipsTick to true at the end of its body, and each abandon branch sets it back to false right after rebuilding its blip. That keeps the sprite choice in one place, and it matches the re-arm pattern the abandon branches already use with InitializedRandEventLSn and the dead-check flags. It also means the handler repaints all six fields once more, not only the rebuilt one. That is harmless and cheaper than the current every-tick behaviour. I'll update both doc comments so they say "once after load and once after each abandon." The abandon test should assert that the newly created blip, the one in the active set that wasn't there before, has the Rampage sprite as well as the right position.

On edge cases: two abandons in the same tick both just set the flag false, and one run covers both. When an event is in progress its start blip has probably been removed. Setting a sprite on that field during the rerun is something the handler already does today on every tick, so nothing new is introduced, though how a removed blip takes a sprite assignment still deserves a look.

The CLEAR_AREA calls are a separate bug in the same file. Events 2 through 6 and the final event all pass -557.8621, 4.492497, 44.36701, which is event 1's centre. The comments even admit it ("uses the same fixed centre as event 1"). For events 2 through 6, I'll switch each to its own spot: 174.8679/-1596.453, 896.62/-1019.683, -1206.96/-1336.046, 1731.649/3723.206 and -217.837/6345.811. The final event gets -978.066, -2995.534, 13.94507. The radius of 300 and the four false arguments stay as they are. I'll also rewrite the stale comments.

A test for the clearing is harder to pin down, because it depends on how the harness records native calls. If that harness exists, each start should be asserted to clear around its own spot. At a minimum, the two sprite assertions above cover the gating change: one tick sets the sprites and a second tick does no further work, and an abandon produces a rebuilt marker that already carries the Rampage sprite.